The analytics tests repeat the same inline "succeed with 204 No Content" lambda whenever they switch the fake GA4 handler back to success. They also hard-code the pending-events file name instead of asking the store where it lives. I want these tests to share one definition of each, so that a change to either does not silently break the tests.

The test fixture points PendingEventsFile at Path.Combine(folder, "PendingEvents.jsonl"). That duplicates knowledge the event store should own. If the store ever renames or relocates its file, these tests would still check the old path, and assertions such as the offline-persistence check would fail for the wrong reason. I'd rather derive the path from EventStore.GetFilePath(folder). That method still needs a look to confirm it exists with that signature and returns the same path the service writes to.

Two tests also reset handler.Respond to an inline lambda returning a NoContent response, and FakeGa4Handler's default Respond is that same lambda. The handler already exposes a static Fail, so a matching static Succeed is the natural counterpart. I'll make it the property's default and assign it in the tests, rather than introducing a helper inside the test class. Method-group conversion to the Func delegate type works because the signatures match. Behaviour stays the same: success is still 204 and failure is still 503. So the existing offline-replay and retry tests should pass unchanged, and no new test is needed.